The bundle-opening code that multiplies contents by the bundle's amount is confusing. Its comment sits away from the logic it describes, and the non-stackable block re-checks stackability in a branch that can never run. Please tidy it so it reads clearly, without changing how bundles open.

When a bundle is opened, each contained item takes the bundle's Quality. If Amount is above 1 and the item is stackable, its Amount is multiplied by the bundle amount before the item goes to the backpack, or drops at the bundle's Location when AddToBackpack refuses it. After that, a second block guarded by Amount > 1 and !item.Stackable checks item.Stackable again. Its stackable arm is unreachable, so only the Dupe loop ever runs. The comment explaining the multiplication sits between the backpack call and that second block, away from the multiply it describes.

I will move the comment above the stackable multiply and reduce the non-stackable block to just the loop calling item.Dupe(1) Amount−1 times. I will keep the order as it is, with stackables multiplied before they are placed and duplicates made after, so behaviour does not change. Where Dupe puts its copies probably deserves a separate look. A test should pin down that at bundle amount 3 a stackable entry of 5 becomes 15, and a non-stackable entry ends up as three items in total.